The sender-selection logic tests for an empty list with `Any(_ => true)`, which reads as though a real filter were being applied and makes readers stop and wonder. It should use the plain emptiness check. Which sender gets picked, and the fallback order, must stay exactly the same.

Right now each stage of the cascade checks `!selectedSenders.Any(_ => true)`. There are three stages. The configured default mailbox applies only when From equals the user's own mailbox and a default is set. Next comes the sender whose address matches From, ignoring case. Last comes the first sender by Name. A predicate that always returns true adds nothing: `Any()` gives the same result for every sequence, including an empty one. So switching to the parameterless overload is purely a readability change. I'm not touching the conditions, the case-insensitive comparisons or the `OrderBy(s => s.Name).Take(1)` fallback.

An empty `safeSenders` still leaves the result empty without throwing. This fits with the other small cleanups I'm doing nearby, such as the redundant ternary and string.Format. A test should pin down the cascade order. The default wins only for the own mailbox, a From match is case-insensitive, the alphabetical fallback comes last, and empty input returns an empty result.